Several charts draw values outside their own axes. In the first round, the "What if?" analysis places some technology points outside the vertical range of the technologies-market area. When a firm makes a loss, the profit bars and lines on the last-round statistics, last-round profit and profit-dynamics charts can fall below the axis minimum, so the loss is hidden. Separately, typing non-numeric text as the initial number and pressing OK should not raise an error or change the saved seed; the dialog should simply stay open. Each of these behaviours needs a UI test.

The UI test class already drives the main form through its handlers. It uses helpers such as Do, Tool, DrawChart, SelectMode and PlayerMetric, and it reads Chart1 after each drawing. The existing tests check series names and enabled controls. None of them checks whether the plotted values actually fit the axis ranges. That is how the chart bugs went unnoticed. The range maths for the market area and the profit-dynamics area is being corrected alongside these tests, and I want tests that fail whenever a point leaves its axis.

For the technologies market, I call btnAnalyzeWhatIf_Click straight after btnStartGame_Click, while still in round one. I take the "TechnologiesMarket" area and assert that AxisY.Minimum is below AxisY.Maximum. The minimum and maximum resultativity were computed the wrong way round, which probably produced an inverted range. I then assert that every point of every Point-type series assigned to that area lies within AxisY.Minimum to AxisY.Maximum. I place this before the existing round-advance steps, so the rest of that test keeps its flow.

For losses, I add a separate Fact. It starts a game in manual mode, sets txtPrice to 190 and plays a round. It then asserts that PlayerMetric("Profit", 2) is negative, so the scenario really contains a loss next to the robots' profits. It draws three charts: statistics and profit from the last-round menu, and profit dynamics from the innovation menu. For each chart I check every Bar, Line and Spline series on the primary Y axis. Scatter markers and secondary-axis series follow other scaling, so I leave them out. An empty ChartArea name means the series sits in the first area, so I resolve that case explicitly. I allow a tolerance of 1e-6 because the axis bounds come from rounded values. The dynamics minimum was previously scaled by multiplying by one minus a percentage. For a negative minimum that pulls the bound toward zero and clips the loss, so this test should catch it.

For the initial-number dialog, I extend InitialNumberIsWrittenAndReplaysTheSameGame. When typed is "abc", the dialog handler does not use ClickButton. Instead it calls PerformClick on btnOK inside a try/catch and stores any exception in okError. It then sets typed to null, so the handler's next visit returns false and leaves closing to the harness's default handling. I compare _dialogTexts after the call against two copies of _dialogTexts[0]. That shows the same dialog appeared twice, meaning OK left it open and a later tick closed it.

The remaining assertions for this case are that okError is null and that RandomSequenceSeed, re-read from AppCtrl.SettingsFilePath, is still 17. I also re-read the settings right after the existing empty-text case. That way the "abc" case starts from a known seed and a failure points at the right step.

Edge cases I watch: the guard on typed == null must come first, otherwise the handler would write into the text box again on the second visit. The 190 price depends on the game's default data producing a loss. The explicit negative-profit assertion makes that assumption fail loudly rather than let the axis checks pass for the wrong reason. The other chart and model changes ship their own tests, so this file only pins the visible UI behaviour.